Mail receiving has several robustness problems. If any exception is thrown while received messages are being written to the local database inside the transaction, it escapes the receive routine with nothing logged. Attachments whose names carry directory components end up with paths that do not resolve to a single file under the message's folder. Looking up a received or sent message that does not exist fails instead of returning nothing. Receiving should log failures, store attachments by bare file name, and treat missing messages as absent.

In the receive routine, after the server connection is closed, a block begins a SQLiteTransaction on cnn, does the inserts, and commits. Nothing catches an exception there, so any error during storage propagates out of the routine with nothing logged. I plan to wrap that block in a try/catch that sends the exception to log.Error. Whether the uncommitted transaction is rolled back and disposed correctly after the catch still needs a look, and a rollback may be worth adding. When attachments are saved, attach.FileName is combined directly with head.UniqueId for the stored path and with path for File.Move. If the name carries directory parts, the result is not a single file under the message's folder. I will reduce it once with Path.GetFileName and use that one value for both the database row and the move, so the stored record and the file on disk always match.

In both message-loading methods, for received and for sent mail, the code goes straight on to query attachments once the header lookup is done, even when no row was found. I will return null when mail is null, before that query runs. Callers probably need checking to make sure they handle a null result. Tests should cover an attachment name that contains directory separators, lookups of unknown ids for received and sent mail (each should return null), and an insert failure that is logged and does not escape the receive routine.